The routine in Module15 that reads stock and reorder data declares its recordsets with the bare name `Recordset`. As modules are consolidated into `pms` and imports are trimmed, that name is ambiguous between the ADODB and DAO libraries. The build and the DAO-based reads need to keep working.

The routine declares Rs1, Rs2, Myreorder1, myrec1 and reorder as plain `Recordset`. Next to them is `ff As New ADODB.Connection`, and Mytable8 is used with `Index = "product1"`, which is DAO table-index behaviour. So the file works with both libraries. Which `Recordset` the compiler picks depends on the imports in effect, which I still need to check. Another file in this reshuffle drops `Imports Microsoft.Office.Interop.Access.Dao.DataTypeEnum`, and at least one imports ADODB outright. So the bare name probably becomes ambiguous, or resolves to ADODB.Recordset, while these variables are meant to hold DAO recordsets opened from Db.

I'll write out `Microsoft.Office.Interop.Access.Dao.Recordset` in full. That matches the style already used across the other modules, such as rst70 in Module2 and rs1 in Module4103. Adding an Imports alias would only move the ambiguity into the file's header. With Option Strict Off, a type mismatch could show up only at runtime as a cast failure rather than at compile time. A test should confirm that the module compiles, and that the code paths assigning from OpenRecordset into these five variables run without conversion errors.